The home page's self-checks, the free-tier run and the studio import check, still call routines under their old names after the checks were reorganized. The page should call the current routines so these checks build and run the intended steps again.

Today IbFreeAsync checks the locked rows twice through IbLockedRowsAsync: once right after startup ("1") and once after opening a sample and going home ("2"). Between those it opens one sample and returns home. The import-check wrapper awaits StudioImportCheckCoreAsync inside a try/catch. The same reorganization also renames other calls on HomePage, such as the studio entry check, the store-shot run and the U-scenes. So the old names here probably no longer point at the routines meant to run. I keep IbFreeAsync's order, labels and "1"/"2" tags exactly as they are. I only repoint the two locked-row calls to IbCheckImportLocksAsync and the wrapper to ImportCheckAsync.

I'm not re-creating thin aliases under the old names. That would leave two names for one check and hide later drift. The catch around the import call stays, so a failure is still logged the same way. I still need to confirm the new routines take the same arguments and log under the same tags. A run of the free-tier check should still show both lock checkpoints and both sample opens in that order.